The test project keeps several copies of the same driving steps. Feeding more input mid-run is written out separately in the level-play tests, the new-game tests and the start-up driver. Starting a level from the title, running right while jumping gaps, waiting for a screen, counting log lines and reading private fields each live in whichever test class first needed them. A test in one class cannot use another class's step without reaching into that class. I want one shared home for these steps, with every test calling it and behaving exactly as it does now.

Right now PlayLevelTests defines three public static helpers of its own. Play waits for the title to be up and not fading, sets the current level on the UI's game data, sets the StartLevel exit code, exits the screen and runs until a player exists and the fade is done. Feed replaces Console's input with the given text plus a long trailing wait and calls SystemEvents.ResetInput. RunRight steps one frame at a time. If bJump is set, before a solid tile ahead or a missing floor tile it presses Right and Enter on twenty frames of every thirty, and otherwise just Right. It alternates a wait with Enter while a Signpost is up, and asserts it finishes within the frame budget. The other test files have their own copies. NewGameTests has a static class named Play with its own Feed, To, Keys, Count, InLevel and Cleared. OptionsTests has a Menus class with ToTitle, Input, On, Tap, Get and Screen. GameDriver.Start writes the same two input lines a third time.

The trouble is the spread. The same two lines for Feed exist in three places, and only the copy in Start carries a comment about why the trailing wait is there. There is also a name clash: a class called Play in one file and a method called Play in another. That makes a shared call site ambiguous to read. A test that wants RunRight together with To or Count has to reach into two unrelated test classes.

I am putting all of it into GameDriver, the static class that already drives frames and is the natural owner of "steps the tests share". The alternative is a second helper class beside it, and that would just recreate the split between driving and stepping. In this file that means deleting Play, Feed and RunRight and calling GameDriver.Play, GameDriver.Feed and GameDriver.RunRight. The bodies move unchanged, so the Signpost handling, the gap probe at x+70 and x+60, the i % 30 < 20 jump rhythm and the iMaxFrames assertion stay as they are. With the Play class gone from NewGameTests, GameDriver.Play no longer collides with anything. Start calls Feed instead of repeating its lines, and the explanation of the trailing wait sits once, on Feed.

One overload point needs care. GameDriver now gets both Feed(string) and Feed(Main, string, int). The second replaces Play.Keys: it feeds the input, then runs a default of 10 frames. Calls in this file pass only a string, so they bind to the plain one and keep their old meaning of "input from the next frame on, nothing run yet". That matters in SwitchFlipsToggleBlocksAndSignpostOkResumes and TouchOnHudButtonsMovesAndJumps, which follow Feed with their own RunUntil or Run.

Once the helpers leave this file, it no longer needs System, System.IO or Sce.PlayStation.Core.Environment, so those usings go. NewGameTests and OptionsTests switch to GameDriver.To, Feed, Count, InLevel, ToTitle, Input and On. The other Menus and Play helpers get the same treatment. Tap is better off working from CRender's 2D bounds than from a fixed scale factor, since that ties it to what the renderer actually shows. Every other call site across the further test files still needs a look so none keeps referring to Play or Menus.

No new behaviour is meant, so the existing tests are the check. The level tests should still collect acorns, fail on water and enemies, flip the switch, respond to HUD taps and reach springs, cannons, portals and pickups. They should do this with the same frame limits as before. The new-game and options tests should pass unchanged through the shared steps. Any change in their outcome would point to a moved helper that drifted.